Several public methods in the Farm free-spin popup still take single-letter parameters. `Show(int a)` and `ShowResult(int a, long b)` give no hint of what a caller should pass. The same problem shows up across the game managers and popups. The parameters should have descriptive names so callers and IntelliSense make the meaning obvious and the code is easier to maintain. Behaviour must stay exactly the same.

In the free-spin popup, `Show` takes an int and writes it to both `_txtFreeStart` and `_txtTimeCountdown2`, which makes it the total number of free spins. `ShowResult` first credits the long through `Controller.UpdateBalance`. Then, unless `FarmManager.Instance.IsPlayingMinimize` is set, it puts the int into the "RETRIGGER … TIMES" text and the grouped long into `_txtTotalFree`. So the int is a free-spin count and the long is the total win. I'll name them `totalFree`, `countFree` and `totalWin`, which match the field and label names already in the file.

This is a rename only. The balance update stays ahead of the UI work, so the minimized branch still credits the win. C# callers are probably positional, but any call that uses named arguments would break, so I should search for those. I'll apply the same renaming to the sibling classes in the same pass: the big-win and jackpot helpers, the Cowboy bonus, the shop popup and the connection handlers. Comments that mention the old letters, such as the 80*b and 150*b thresholds, need to follow the new names. Nothing should change at runtime, so a successful compile plus the existing play-through checks should be enough to confirm it.